Several drawing calls give wrong output. Filled ellipses and outlined ellipses of the same size do not cover the same area. Arcs lose any part of their angle range outside -180..180, and their outline ring seems to lie outside the ellipse. drawRGB shows the wrong colours because the ARGB ints are not read as ARGB. Rotated images from drawRegion ignore the clip rectangle. A string cut at the left clip edge is drawn from the original x, so visible characters shift. Each of these should match MIDP behaviour so ported games render correctly.

For the ellipse, each texel gets two values. outer is the implicit equation for radii rx, ry. The value named inner uses rx + thickness and ry + thickness. So in this function "inner" is actually the larger ellipse, and the outline is the band where outer >= 0 and inner <= 0. The fill case tests outer <= 0, so a filled ellipse stops at rx, ry while the outline reaches rx + thickness. The two modes give different sizes for the same arguments. Testing inner <= 0 in fill mode makes the fill cover the same extent as the outline. I am leaving the variable names alone and only changing the fill condition.

The arc code follows the same pattern, but its band lies outside the ellipse. The texels are indexed from 0 to width and height around a centre at rx, ry, so that outer band probably gets cut off at the texture edge. I want the ring inside the ellipse: the inner equation uses rx - thickness and ry - thickness, and the outline test becomes outer <= 0 and inner >= 0. The fill case already tests outer <= 0. Angles are a separate problem. arg comes from Atan2 and lies in -180..180, as the existing comment says. Any part of stArg..edArg outside that range selects nothing, so an arc from 90 sweeping 270 loses the portion past 180. I shift arg by whole turns into stArg..stArg + 360 with a double modulo. The extra + 360 is needed because % in C# keeps the sign of a negative operand. After that the existing comparison against stArg and edArg works for any starting angle. A span of exactly 360 then includes the texels where arg lands on stArg. A negative sweep still needs a look, in case the caller does not normalise stArg and edArg. If rx or ry is no larger than thickness, the inner equation has a zero or negative radius, and that case is worth checking.

In drawRGB, the int array is passed straight to SetData on a Color texture. Each int's bytes are then read in the texture's own channel order rather than as 0xAARRGGBB, so red and blue probably come out swapped. I unpack each int into a Color from bits 16, 8, 0 and 24 and upload that array. I considered swizzling bytes in place, but an explicit conversion is clearer and does not touch the caller's array. The off and lent window still selects the same pixels.

For drawRegion with a non-zero angle, the existing clipping trims a source and destination rectangle. That only makes sense when the image is axis-aligned; a turned quad cannot be trimmed that way. I end the current batch, set graphics.ScissorRectangle to clip, and begin a batch with a RasterizerState that has ScissorTestEnable set. I draw the sprite, end, restart the default batch, and return. I keep that rasterizer state as a field so it is not allocated on every call. The cost is an extra flush per clipped rotated draw. Unrotated draws keep the current path. One thing to check: clip is probably already in screen space with translation applied, since the scissor needs screen coordinates.

In drawString, characters whose position is inside clip are collected into newString. The drawing x is never moved, so when leading characters are dropped the rest are drawn too far left. I set x to X when the first visible character is added.

Tests should cover these cases. A filled ellipse and an outlined one with the same arguments should have the same outer extent. An arc from 90 to 360 should include the lower-left quadrant. An arc outline should stay inside its bounding box. drawRGB with 0xFFFF0000 should produce red. A rotated region half outside the clip should show no pixels past it. A string starting left of the clip should keep its visible glyphs in their unclipped positions.